The projection screen forms use oddly misspelled method names for showing, hiding and closing themselves: Shew, Hyde and Cloze. Pausing and resuming media likewise goes through Pauze and UnPauze. These names look like typos. They make call sites hard to read and hard to search for, and newcomers may confuse them with the standard Form Show/Hide/Close. The wanted outcome is clear, conventionally spelled names that still make plain that these wrappers differ from the built-in methods, because they keep OnProjectionScreen in step. Behaviour must not change anywhere in the projection code.

Right now the screen classes wrap Form.Show, Hide and Close in internal methods called Shew, Hyde and Cloze. Each one sets OnProjectionScreen (true for Shew, false for the other two) before calling the base method. The media display also offers Pauze and UnPauze, which return bools that the fade logic branches on. In this file the picture, video and slideshow projection paths call BibleProjectionScreen.Hyde, mediaDisplay.Shew and Hyde, and screen.Hyde on the YouTube screens. The misspellings were probably chosen so the names would not clash with the inherited Show and Hide, but they read as mistakes.

I'll rename them to ShowScreen, HideScreen and CloseScreen, and rename the pause pair to PauseScreen and ResumeScreen. These names still keep them apart from the base Form methods. That matters, because a call to plain Hide() would silently skip the OnProjectionScreen bookkeeping. One option would be to use new modifiers so the wrappers are called Show and Hide. I'm rejecting that because it hides the base methods in a way that depends on the static type. The XML doc comment that says the flag is kept in step by these methods needs its names updated too.

This is a pure rename, so everything around each call stays as it is: null checks, ordering, and the return values of the pause methods. Any leftover call to an old name will fail to compile, so the compiler catches the callers I miss. Those callers include the Bible-fade handlers, the song-selection code and mediaPreviewBrowser.Hyde, which probably shares the same wrapper. There's one thing I'm noticing but not changing: one branch calls mediaDisplay.HideScreen right after a null check and then calls Create on the same reference anyway. A test would only need to confirm that OnProjectionScreen still tracks visibility after ShowScreen, HideScreen and CloseScreen.